The window-state notifications that view models broadcast use window-specific, inconsistently named states. One example is a state that only means "oscilloscope tab not floating". The actual-values window also reports that it is closing, not that it has closed. Listeners need one shared, general set of states so they can treat every window the same way.

Today ActualValuesViewModel builds a WindowStateMessage with State set to WindowStateInformation.Closing and WindowType set to GetType(), then sends it through WeakReferenceMessenger.Default. It imports lanbenia.pnds.viewmodel.modules.dialogs.actualvalues and lanbenia.pnds.core.interfaces. The message types probably get their definitions from one of those, which ties a shared message to one dialog's module. OscilloscopeViewModel sends TabOscilloscopeIsNotFloating, a state named for a single window. I want the message and its states in a common viewmodel messages namespace, with neutral values. "Closed" replaces Closing, because this send reports the window's end state rather than a pending close. "Integrated" replaces the oscilloscope-specific value.

Renaming the enum members breaks every sender and receiver of the old names. Each one still needs a look, especially any handler that switched on Closing or TabOscilloscopeIsNotFloating. Once the imports go, nothing in this file should still need the two old namespaces. A test should check that closing the actual-values window sends exactly one message whose State is Closed and whose WindowType is ActualValuesViewModel.